GetSales fails entirely when any list item has an empty field, such as a missing Contact. Callers get an exception and no sales at all. An empty field should come back as an empty string, and every other value should still pass through exactly as the list returns it.

Today the service builds each Sales object by calling ToString on oItem["Title"], ["Contact"], ["FY09"], ["FY10"] and ["FY11"]. When a field is empty, the indexer gives null and ToString throws a NullReferenceException. The whole call aborts with no partial result. The existing test even pins this down: it expects the throw for a row like "C" with a blank Contact. I want one empty cell to stop sinking the whole list. Switching to Convert.ToString handles this, because it returns an empty string for null and otherwise gives the same text. Sales figures such as " 1.5e3" or "n/a" then still come through untouched, as the comment says they should.

I could have passed null through, as ReadList does for customers. But Sales fields are strings that callers probably join or display, so empty is the safer contract. The test should keep the first assertion, which proves odd values pass as written. It should then assert that the rows "A & B|Jo Li|1|2|3" and "C||4|5|6" come back. The test name has to change to match this.